The values of the pairing state enum used by the case-swap screen have long, inconsistent names. Some repeat the word "Pairing" or "Case" (WaitingForPairingAction, PairingSuccess, CaseRebooting). Others describe an event rather than the state the UI shows (SearchingForCaseTimerExceeded, ConnectionSucceeded). This makes the state handling in SwapCaseViewModel hard to read and easy to mismatch with the text shown to the user. I want the states to have short names that describe what the user sees on screen, with exactly the same behavior, spinner texts, status texts and button text as today.

SwapCaseViewModel drives the swap-case screen from a single `_pairingState` field. The button handler starts pairing when the state is WaitingForPairingAction. When the state is PairingSuccess, it cancels the token source and navigates back two pages. Any other state does nothing. StartFindCaseAsync sets SearchingForCase and starts a 5000 ms timer. When that timer elapses, OnLongSearchElapsed switches the state to SearchingForCaseTimerExceeded so the spinner text changes. The search itself keeps running. A small set of switches maps states to three things: whether the spinner is visible (the two searching states, ConnectionSucceeded, PairingInProgress, CaseRebooting), the spinner text, and the status text (ready and success). The button text is "Next" only in the waiting state.

The problem is naming, not logic. Several of these names describe how a state is reached rather than what the screen displays. ConnectionSucceeded is the state that shows the "connecting..." text, which reads as a contradiction. SearchingForCaseTimerExceeded sounds like a timeout or failure, but it only means the search has been running for a while and the longer message should be shown. Prefixes like "Pairing" and "Case" repeat what the enum type name already says. The new names are Ready, Searching, SearchingForSeveralSeconds, Connecting, Pairing, Rebooting and Success. Each one lines up with the resource string it selects, so anyone reading a switch can check it against the UI text at a glance.

I am renaming the members in place rather than adding new members alongside the old ones with a mapping or obsolete aliases. The enum exists to support this flow, and aliases would leave two spellings of every state in the code. That is the confusion this change is meant to remove. This is purely a rename: every switch keeps the same set of cases, the same resource strings, and the same order. The 5000 ms timer, the cancellation handling in the success branch, and clearing `_cancellationTokenSource` only on success all stay as they are.

The enum declaration itself and every other place that sets or compares these values have to change together. Probably that includes the pairing service or callback that moves the state into the connecting, pairing and rebooting states, since this class only sets the searching, long-search and success states directly. Those places still need a look. If any state is persisted, logged by name, or serialized as a string, the rename changes that output, so I should check for ToString or serialization use before assuming the change is free. Underlying integer values should not move, as long as the declaration order is kept.

One edge case is worth keeping in mind even though this work does not touch it. OnLongSearchElapsed runs on a timer thread and calls UpdatePairingState from there. The rename does not alter that threading behavior, and I am not changing it here.

For tests, the existing view-model tests should be updated to the new names and still pass unchanged in substance. Specifically, they should confirm four things. First, in the ready state the button text is GeneralNext and pressing the button starts pairing. Second, each of the five busy states shows the spinner with its matching resource text. Third, the ready and success states return their status strings and hide the spinner. Fourth, pressing the button in the success state cancels the token and navigates back. A test that fires the long-search timer and expects the SearchingForSeveralSeconds text would pin down the most confusingly named case.